The generated CAN decode script assigns every in-range value from each message, unused ones included. Globals are only declared for values marked as used, so any unused label becomes an assignment to an undeclared variable. Generated scripts should reference only values that are actually declared.

Right now the generator makes two passes over each message's valueList. The first pass emits a global only when v.Used is true, as a bool for a one-bit value and an int for anything wider. The decode pass then loops over every value with no v.Used check and writes extraction and assignment code for each one that is in range. Any value the user has not marked as used therefore gets assigned in the script but never declared. The existing comment even admits this. The fix is to apply the same v.Used filter in the decode loop, skipping unused values before the firstByte/lastByte computation. That keeps the two passes consistent. Declaring every value instead would bloat the script with globals nobody reads.

I also need to rewrite the comment above the globals loop so it says both passes skip unused values. The per-ID if/else-if chain should stay as it is, because it is emitted for the message, not for each value. That means a message with no used values probably ends up as an empty branch, and I should check that this is harmless. A test should generate a script for a message with mixed used and unused values. It should then assert that no unused label appears anywhere, while used ones are still both declared and decoded.